There are no tests yet for a purchase order that is delivered to a store, received and returned with the stock room module turned on. Nobody checks that receiving and returning make the right stock requisitions and move goods in and out of the store. Such a test needs an order whose lines point at stock items before it is approved. The shared purchasing fixture can only approve an order it builds itself, and it lacks the audit-trail text for partial returns.

The purchasing test fixture has one Approved helper. It takes quantity and price pairs, builds the order with Order(lines), then saves and approves it as the buyer and Ann. A stock test needs to set DeliveryId to the store location. It also needs to give each line an ItemId, ParentItemId and UnitOfMeasureId before the order is saved. The current helper gives it no way to do that. So I am splitting it in two. A new Approved(SlPurchaseRequestOrder) overload does the save-and-approve steps on an order the caller passes in. The tuple version becomes a one-line call to it with Order(lines). Existing callers see no change, and I am not copying the approval steps into the stock test.

Returning part of an order writes audit-trail messages through AuditTrail_ReturnedPartiallyItems_Message and AuditTrail_ReturnedItems_Message. The fixture's resource table only has the keys for returning everything. So I am adding both keys in the same shape as the received ones, "{0} returned: " and "{0} x {1}, ". The new stock tests should check two things: a receive puts the goods into the store's stock, and a full or partial return takes them back out. The return path now builds its queue item with StockQueueAction.PurchaseOrderReturn directly instead of casting it from the document type.